Loaded-mesh render objects leak memory. Each time one is shown, a new material is created for its texture, and that material is never freed when the object stops rendering. Repeatedly showing and hiding objects lets materials pile up. These materials should be released when rendering ends.

Right now, when LoadMaterial finds a texture, it builds a new Material from the shader, sets mainTexture, and assigns it to the mesh renderer. Nothing keeps a reference to that material. When StopRendering runs, the base class probably destroys the GameObject. In Unity, destroying a GameObject does not destroy Materials created with new Material, so each one stays alive until assets are unloaded. I will store the created material in a private field and override StopRendering. The override calls base.StopRendering first, then destroys the stored material and nulls the field. Because the field is cleared, a second StopRendering call is harmless. If no texture was found, the field stays null and nothing is destroyed.

I would rather track the exact instance than read it back from the renderer. Reading renderer.material could clone a shared material, and by the time my override runs, the renderer may already be gone. If LoadMaterial can run twice without StopRendering in between, the earlier material would still be overwritten and lost. That path needs a look. A test should render, stop, and re-render an object many times and check that the Material count stays flat.